The view models no longer compile: unqualified references such as Extensions.TrimAll and DDFactory are now ambiguous or resolve to the wrong type. They should build again and keep calling the same pelveRel helpers, so that trimming, lookups and form setup behave exactly as before.

In this freeform view model, the article range text is built from Extensions.TrimAll(artikelnrvon) and Extensions.TrimAll(artikelnrbis), joined by " - ". The call relies on plain name lookup to find pelveRel's Extensions. Probably another type named Extensions, or a namespace that shadows it, is now visible through the dnView namespaces. That would make the simple name ambiguous, or point it at the wrong class. Renaming either type would spread much further. Juggling using directives is fragile when namespace and type names overlap. So I fully qualify the call as pelveRel.Extensions.TrimAll. That is explicit, and it does not depend on which usings a file has.

The same kind of clash affects DDFactory across many view models, so those calls get the pelveRel. prefix too. Some named arguments also need a look, such as param versus paramNr. Nothing here should change behaviour. The real check is a clean build, plus a test that the _artikel string still comes out as the two trimmed article numbers joined by " - ".